Two input checks are too loose. A booking type of "," passes validation as if it were a valid code, but only the single letters K, G or T should be accepted. Also, when the default attendance group from the request matches no group, the booking URL still carries it as if it had been found.

The page looks up the default attendance group by comparing `aw.Id.ToString()` with `defAgbez`. It then projects `aw.Id` and calls `FirstOrDefault()`. Because `Id` is a plain int, a miss yields 0, not null. So `selectedAnwesenheitsGruppe != null` is always true, and `RouteAgId` gets set even for a value that matches nothing. I could test against 0 instead. Projecting to `(int?)aw.Id` is cleaner: a miss then gives a real null, the existing null check works as written, and the cast should still translate in the query.

The `BookingTyp` pattern `^[K,G,T]{1}$` is a character class, so the comma is a literal member and "," validates. I'll remove the comma. The Visit `BookingDto` pattern `^[K,G]{1}$` has the same flaw and needs the same fix.

While in the Visit pages, the contact-choice lookup calls `Split` on a `FirstOrDefault()` result that can be null. That should fall back to an empty list instead of throwing.

Tests should check that "K", "G" and "T" pass, and that "," and "KG" fail. They should also check that an unmatched `defAgbez` leaves `RouteAgId` unset.